The shared observation vocabulary is being consolidated. Generic velocity and speed observation types replace the old water-velocity-specific types (north/south, east/west, vertical, magnitude, bottom-layer variants). An Earth-fixed frame is now called World. The PD0 velocity and bottom-track sentence models still declare and emit the old names. They need to use the new vocabulary so they stay consistent with the other TRDI and NMEA decoders and with consumers that filter on observation type and reference frame.

Today `VelocityDataSentence` advertises three water-velocity components through its `ObservationTypes` attribute. `BottomTrackDataSentence` advertises a magnitude plus three bottom-layer components. When the coordinate system is Earth, the velocity sentence sets its horizontal frame to `ReferenceFrame.Earth` and otherwise leaves it at `Instrument`. The bottom-track path builds its `VelocityHorizontalObservation` with `ReferenceFrame.Earth`. The sibling TRDI models are moving to `VelocityHorizontal`, `VelocityVertical`, `Speed` and `ReferenceFrame.World`, with Ship becoming Body. So this file has to follow, or it diverges from them and probably stops compiling once the old names go.

The mapping I'm using is by meaning, not by rename. The three water-velocity components become `VelocityHorizontal | VelocityVertical`, because that matches the observation classes the sentence actually produces. The bottom-layer variants collapse into the same two flags, and the magnitude becomes `Speed`. I keep the Earth-coordinate check as it is and swap only the frame value. The `Instrument` fallback stays, since nothing in the new vocabulary replaces it here. I still need to look at whether the bottom-track code really emits a speed and a vertical observation, so that the advertised flags are not wider than the output. Consumers that filtered on the old bottom-layer flags will now see plain horizontal and vertical velocity, and they need checking. A test should pin down three things: the attribute flags on both classes, `World` for Earth coordinates, and `Instrument` otherwise.